Array initializers are converted into the wrong shape. A flat list such as { 1, 2, 3 } should give one initializer holding its three values. A nested list such as { {1, 2}, {3, 4} } should give an outer initializer with two rows, each holding its own values. Today the values land in the wrong place, so code generated from C++ array initializers is wrong.

In CPPArrayInitExpr.GetGraph, when a group starts with a node of type 34, the code always creates a new ArrayInitializer as the "array of arrays" element and adds it to graph. Then, while walking the group, it adds each parsed CPPExpression to graph instead of to that new initializer. So a flat list gains a stray empty ArrayInitializer next to its values. A nested list loses its rows: every number goes flat into the outer initializer, and each row leaves behind an empty initializer. The comment already says only CPPExpression nodes become values and other tokens are skipped. That part is fine; the bug is where the values go.

My fix sets a local ai to graph. Only when the group is nested do I allocate a new ArrayInitializer and attach it to graph. The group that starts the initializer is the flat list itself. The code already branches on isMultiLevel for this case, so I use that rather than add a new depth check. I still need to confirm it is set the way the new comment assumes. Expressions then go into ai.InitialValues, and ai is also passed as the parent to CPPExpression.Parse, so each value's context matches its container. The tests should build ARRAY_INIT trees by hand. For { {1,2},{3,4} }, the outer initializer should have exactly 2 values, the second an ArrayInitializer with 2 values whose first is IntegerLiteral 3. For { 1, 2, 3 }, the count should be exactly 3, with IntegerLiteral 1 first. The exact counts catch both the stray empty element and the flattening.